The online filter's replies from the server are unreliable. A single read into a fixed buffer can return only part of a reply, or run into the next one. That leaves commands with truncated or mixed-up results. Also, when a connection attempt fails on the path that just gives up, the filter does not note the failure, so it keeps retrying immediately instead of backing off. The singleton instance also needs to exist from startup rather than possibly being null. Replies should be read completely and failures recorded.

Right now SendCommand writes the command and then does one Read into a 1000-byte buffer, decodes the whole buffer and trims trailing nulls and semicolons. TCP gives no message boundaries, so one Read can return part of a reply, or a reply plus the start of the next. The result is then wrong or cut short. Replies end with ';', and the existing TrimEnd already assumes that. So I'll read byte by byte from the NetworkStream into a MemoryStream until I see ';'. If ReadByte returns -1 the peer has closed, and I throw an IOException. The surrounding catch(Exception) handlers already deal with that: they reconnect and retry, or fail. Both the first attempt and the retry in SendCommand use the same logic, so I'll move it into one private ReadResponse helper rather than duplicating the loop. I keep Encoding.Default and the TrimEnd so the returned string looks the same to callers as before.

Reading one byte at a time is slower than buffered reads. But replies are short, and a buffered reader would need to carry leftover bytes between calls, which is more state than this class needs. A reply longer than 1000 bytes also stops being silently cut off.

In the connect path, the else branch that returns false never sets m_LastConnectTry or m_ConnectionError. So the retry throttle probably never kicks in after that failure. I'll set both there, the same way the other failure handling seems to. Separately, I'll initialise s_Instance eagerly so Instance never hands out null; I still need to check that its getter doesn't rely on lazy creation. A test should check that a reply split across two writes comes back whole, that two replies sent back-to-back are read as two results, and that a closed stream makes SendCommand report failure.